The navigation tests never touch the RAM section. Nothing checks that the memory status panel turns the stored memory figures into the right megabyte labels and usage bars. Nothing checks that the RAM boost panel writes its chosen level and timer settings, or that it asks for a new boost. A regression in either would go unnoticed.

The suite should cover both through the visible controls and the registry values the window reads and writes. It should also stop carrying the start-up check that pins internal fields of the main window rather than anything a user sees.

The navigation tests open the main window with MainWindow and drive it by firing buttons and picture boxes. One existing test, StartUpReadsWhatTheSetupWrote, only asserts on internal fields: regDir, installDirectory, an entry in img, active, and the window's Left position. It says little about navigation behaviour, so I am dropping it from this class. I still need to check whether any of those start-up expectations should be kept in another test class.

For the RAM status I want a test that fully controls its input. Under Root\Settings\Memory I set Tram, Fram, Tvmemory and Fvmemory to known strings, then fire PictureBox20 to open the section. The labels should read "Total RAM memory          : 4000 MB" and "Avilble virtual memory      : 1500 MB". That matches the stored values being in kilobytes divided by 1024. I keep the existing spelling and spacing of the label text exactly, because the test has to match what the form prints.

The bars update on a Timer6 tick. The expected results are Label31 at " 75 %" with PictureBox39 at width 345, and Label28 at " 25 %" with PictureBox33 at width 115. Both widths work out to the percentage of the same full bar length. That pins down both the rounding and the pixel scaling.

For RAM boost I open the section, fire StButton4, choose RadioButton11, tick CheckBox56 and set NumericUpDown9 to 30, then fire StButton26. Under the RAMBoost key I expect Level to be 3, Tactive to be "True" and Tvalue to be 30. Level and Tvalue are compared as integers and Tactive as a string, so the test also fixes the value types written. Then I stand in for the helper's earlier answer by setting Done to "True". After that I switch to RadioButton9 and fire StButton27. Level should drop to 1 and Done should be reset to "False", which is how the window signals a new boost request.

This fits the approach of the sibling test classes, which also write a helper's registry answer by hand instead of waiting on a real external process. Setting the stored values directly, rather than reading the machine's real memory, keeps the expected numbers exact and independent of the host.